The hotkey tile code in the App.Settings closures is hard to read. Locals and parameters carry placeholder names such as item, item2, item3, _arg4, _arg5, a and delegateArg0. Anyone reading the hotkey recording flow, the tile colour logic or the key-combination prompt has to trace tuple positions by hand to learn what each value means. I want each of these names to say what the value is: the grid, the hotkey subject, the recording flag, the button state, the modifier list and so on. Behaviour must stay exactly the same. This matters because the code is fragile and mistakes in tuple positions are easy to make.

These closures in App.Settings take tuples and delegate arguments, then bind every component to a local with a meaningless name. In the tile setup closure, item is the Grid, item2 is the hotkey BehaviorSubject, item3 is the optional visibility subject, item4 is the localized name list and item5 is the list of languages that get small fonts. The new BehaviorSubject<bool> is just called behaviorSubject, yet it is the per-tile "recording" flag. It gets stored on grid.Tag and fed into PressKeyComboStateSelector, whose constructor already calls that argument showPressKeyCombo. The other closures repeat the pattern. ButtonStateColorUpdater reads a, item2 and item3. The hotkey tuple handlers use item, item2 and item3 for key, modifier list and flag. The IsTextBlockPredicate, the mouse handler wrapper and the selector use _arg4, delegateArg0 and _arg5.

The fix is purely lexical: rename locals and parameters to match their meaning. Where the code already names the concept, I reuse that name. PressKeyComboStateSelector's fields are hotkey, nameString and showPressKeyCombo, so the setup closure's locals become hotkey, nameString and showPressKeyCombo. That way the constructor call reads as a direct handoff. The smallLangs name comes from the FontSizeByLangUpdater pairing, and visibility describes the optional subject that drives ParentVisibilityUpdater. For the colour updater, the inner tuple's bool is the recording flag, since it comes from combining showPressKeyCombo with the mapped hotkey text. So isRecording fits there, and the string becomes hotkeyText. The selector's bool parameter is that same flag, so it becomes isRecording too.

For the hotkey tuple (Keys, FSharpList<Keys>, bool), I use key and modifiers for the first two parts. The bool drives the prompt swap: when true, pressModKeyTextBlock shows and the combination prompt collapses, and newHotkey only updates when it is false. That suggests a state where only modifier keys are down, so I call it keysHeld. The name is a bit of a guess. I should check the producer of this tuple to confirm what the flag means before I settle on it. The separate predicate closure that returns tupledArg.Item3 gets the same names, for consistency.

I could restructure further, for example replace the nested Tuple types with named records or drop the unused key and modifiers locals in the predicate. I won't. Either would change signatures or shape that other code may depend on, such as the Tag tuple type the comments warn about. Keeping this to renames keeps it reviewable and behaviour-neutral.

Edge cases are mostly about shadowing and capture. The ButtonStateColorUpdater already has a grid field, and the setup closure's new grid local lives in a different class, so there is no clash. Inside the setup closure, the names hotkey, nameString and showPressKeyCombo must not collide with fields of that closure class. It appears to hold only pars, but I should check. Every usage has to move together: the Tag assignment, the combineLatest chain, the null check on the option and the final map call all reference the renamed locals. The comments stay as they are, since they describe behaviour, not names.

No behaviour changes, so the existing tests should pass untouched. If I want something to pin the work down, a test should cover three things. A fresh tile's returned stream emits None first. Setting the recording subject to true yields Some with the given name and hotkey. The colour logic maps Tag 0, Tag 2 and other tags to veryLightGray, darkGray and cyan, and forces cyan with white text while recording. That would catch any accidental swap of tuple positions during the rename.